Several helper classes and methods in the layout code have short, meaningless names such as bth, btg, plt, plr, plv, pie and pki. This makes the routing and switch-drawing logic hard to read and review. They should get descriptive names, with no change in behaviour.

In the switch bending loop, the code builds a bth whose plt field holds a btg carrying sw and the owner plr. The local Bend function forwards to bth.plv. None of these names say anything. Going by their use, bth holds the bend state (the track t and its sense dt) and exposes the bending operation. btg holds the apex context (the switch and its owning layout). So I rename them BendContext and ApexContext, their fields outer and owner, and the method Bend. The local Bend wrapper keeps its signature, so the callers inside the loop stay as they are.

This is a pure rename across the partial classes. The same treatment goes to pie→NodeOrder, pki→DrawnToNode, bsp/bsx and the LayoutContext helpers. Every call site, including method-group uses such as nodes.Select(c.NodeOrder), has to move together or the build breaks. Because these classes are private and nested, the renames should be confined to the project, though I still need to check the files not in this set. There is no new logic to test. Existing layout output should stay identical, so a snapshot comparison of rendered geometry is the right check.